The extra-pay calculation in the price module keeps its two running totals in locals named val2, val3 and val4. Nothing in those names says that one total sums percentage extra pays and the other accumulates absolute extra pays. Readers have to trace the loop and the later Minus and Multiply calls to work this out. The code depends on a negation trick that is easy to misread. I want these locals to carry descriptive names, so the calculation can be read and reviewed at a glance. Its results must stay exactly the same.

Today the loop walks _ExtraPays and skips entries whose DiscountType is not in listVyp. Each remaining entry goes one of two ways. An absolute one builds a fresh CalcPrice (val4) whose Value and ValueWithVat are the negated definition values, with int.MinValue passed through unchanged as the unset marker. The loop recalculates val4 for VAT and adds it into val3. A percentage one simply adds its Value into the double val2. After the loop, newPrice and val3 are both recalculated for VAT. Then newPrice.Minus(val3) runs, which adds the absolute amounts because of the earlier negation. Last, val2 is turned into the factor (100 + val2) / 100 and newPrice is multiplied by it.

The only problem is readability. val2, val3 and val4 hide which total is which, and the existing comments already have to explain what val2 holds. I will rename val2 to percentageExtraPays, val3 to absoluteExtraPays, and val4 to absoluteExtraPay. The singular and plural pairing shows that each item feeds the accumulated sum. I will also update the comment that mentions val2 by name so it refers to the new identifier. Related files are getting the same treatment, with names like result2 and ex2 becoming countState and countException. That fits this cleanup.

I considered splitting the reused double into two variables, one for the sum and one for the factor (100 + sum) / 100. That is a small structural change beyond renaming, and this pass is deliberately rename-only. So percentageExtraPays keeps being reassigned from a sum into a multiplier. The comment above that line explains the conversion. I also leave the negate-then-Minus pattern alone, because removing it would mean touching sign handling and the int.MinValue checks.

No edge cases change here. The int.MinValue sentinel checks, the order of CalculatePricesForVat calls, the IncludeAt assignment and the Copy before currency exchange all stay the same. The locals are method-scoped, so nothing outside this method refers to them. I still need to make sure no later part of the method uses val2 or val3 after the lines I touch, because a missed occurrence would either fail to compile or bind to something else.

A test should pin down that results are unchanged. I would build a price with two percentage extra pays, such as 5 and 3, which should give the 1.08 factor. I would add one absolute extra pay with both Value and ValueWithVat set, plus one with an int.MinValue field, and one extra pay whose DiscountType is outside listVyp so it is ignored. The resulting Value and ValueWithVat should match what the method produces before the rename.